Screens hand control to each other through numbered bits in the shared `Common.Flag` set. One screen sets a bit and another reads it. Callers refer to these bits through names such as `Common.Flag.eKind.FriendRoom_From_RankingList`, `Flag.eFlg.RunLevel_0` and `Constant.eINIT_FLAG.REWARD_ADVERTISING`, but those names don't resolve, so the code doesn't build.

Every bit needs one authoritative name and number in `Common`. The other flag vocabularies the screens use should map onto those same numbers. That way the code that sets a flag and the code that reads it always agree on the bit, and the project compiles again.

`Common` holds a static `FlagSet` in `flag_` and exposes it through the `Flag` property. `Flag` is a property of type `FlagSet`, so `Common.Flag.eKind.X` cannot name a type in C#. Every caller written that way fails to compile. The ranking window's reset and friend-room handoff are examples, as is the Tapjoy check in `CommonDialog`.

Other callers use names such as `Flag.eFlg`, `Flags.eType`, `Constant.eINIT_FLAG` and `CommonFlag.Flag`, and those types probably still have to be provided. A further problem is that these vocabularies overlap. A ranking-front bit, a "show event banner" check and a home-screen "auto open banner" are all bit 8. The home screen's Facebook tutorial, review and billing-inquiry names all land on 22. Nothing in the code ties those names together, so they could drift apart silently. The `using telrador_tools;` at the top probably contributes nothing here, and I will drop it.

I will put one enum of bit numbers inside `Common`, next to `flag_`. It will be the reference list, and its summary will state that any name equal to one of its values is the same flag. Where two names already exist for one bit, I add aliases inside that enum: `WorldUp`/`DramaDispWorldOpen`, `FRIEND_GO_GIFT_STAGESELECT`/`FriendGoBack`, and `Present`/`POINT_EXCHANGE_TO_SHOP`. The other enums (`FlagKind`, `CheckFlagType`, `eFlagListID`, `FLAG_KEY`, `FlagName`, and the small ones in their own classes) define their shared members as casts of that central enum. They do not repeat the literal number, so a single edit moves every alias.

I considered folding everything into one giant enum, but callers across many files already spell the per-screen names. Keeping those names and pinning their values is less disruptive. Members that are genuinely private to one area keep their own literals. Those literals must not collide with the central bits:
- `Flag.eFlg` uses 13 and 14.
- `eFlagListID` uses 15 and 62.
- `FlagKind` uses 17, plus 30 through 37 sequentially from `BUDDY`.
- `Flags.eType` uses 24, then 26 through 29.
- `eFlagOption` continues at 38.
- `CheckFlagType` uses 23, 41 and 42.

Some bits are also used as bare integers, for example `MovieSelect` reading 25. I list those ranges in the summary so nobody reuses them.

Several callers pass an enum value directly, such as `Common.Flag.Get(Common.eFlag.TAPJOY_ENABLE_DATE)`. For that to work, `FlagSet` gets `Get`, `Set` and `Remove` overloads taking `Enum` and converting with `Convert.ToInt32`. That lets any of these enums be passed without a cast. The ranking window switches to `Common.eFlag` names with an `(int)` cast. `INetwork_Base` casts `Flag.eFlg` to `int` and qualifies `LitJson.JsonData` now that its imports are tighter. Other files in this sweep fix unrelated unresolved names, such as message IDs and `SceneDecoration` object and phase enums.

There are a few edge cases. `FlagKind.STAGESELECT_TO_HOMEMAIN` is defined via `CheckFlagType.FORCE_MOVE_TICKETGACHA`, and that is fine as long as the enums don't reference each other circularly. Bit 62 is the highest number used, so I still need to check that `FlagSet`'s storage and `GetIndex` cover it. `Convert.ToInt32` on an enum with a non-int underlying type would still work, but all of these enums are plain `int`.

A test should pin down the following:
- Aliases compare equal. For example, `FlagKind.FORCE_MOVE_FURNITURE_REQUEST` equals `eFlag.RoomManageMove`, and `Flags.eType.AUTO_OPEN_BANNER` equals `CheckFlagType.IS_SHOW_EVENT_BANNER`.
- Setting a bit through one enum is visible through another, and through the bare integer.
- The `Enum` overloads hit the same bit as the `int` ones.
- Distinct flags across all the enums don't share a number unless they are meant to.